When a node is selected in the tree or focused in an editor, the window's Action menu does not mirror that node's context menu: its order and separators are lost. The Action menu should list the same items, in the same order and with the same separators. Items meant for the File or Help menu should stay where they are.

Today both `GetMenuItemsFromNode` implementations, the tree one and the editor panel one, return `node.GetMenuItems(...)` unchanged. The window's menus then place each item by its own `InsertionPoint`. So whatever order and grouping `Arrange` produces for the context menu never reaches the Action menu. I'd rather not write a second ordering rule. I'll add a helper in the context-menu class that runs the items through the same `Arrange`, so the two menus can't drift apart. Each arranged item is copied into `InsertionPoint.MenuLibrary`, and separators are recreated for that group.

The copy comes from a new `NodeMenuItem.PlacedIn`, which keeps the same text, command, node, shortcut, status text, enabled state and image. That way the items shared with the context menu are never mutated. After the arranged list, the helper appends the original items whose insertion point is `MenuFile`, `MenuHelp` or `MenuLibrary`, so they keep their place. I still need to check whether `Arrange` already includes `MenuLibrary` items, because if it does they would show up twice. Both callers switch to the helper. A test should check that the Action menu matches the context menu in order and separators, that File and Help items keep their menus, and that the originals are unchanged.